The race timer shows the wrong third field. For 83.456 seconds it shows 01:23:56, which comes from the last two millisecond digits, when it should show the hundredths, 01:23:45. The time-difference readout has the same fault. Both should show hundredths so the clock reads correctly.

Right now `fraction` is `(int)(timePlayer * 1000 % 100)`. That scales the time to milliseconds and keeps the last two digits. For 83.456 s that gives 83456 mod 100, which is 56: the tens and units of the milliseconds, not the hundredths. The comment even documents that value as intended. `fractionDiff` has the same formula, so the difference display is wrong too. The fix is to scale by 100 and take mod 100. That gives 8345.6 mod 100, about 45.6, and the int cast truncates it to 45. Truncating, rather than rounding, also keeps the field from reaching 100. I'll update the comment to say hundredths.

A negative `timeDifference` still yields negative fields through C#'s sign-preserving %, and I'm keeping that behaviour as the existing comment describes. Float error near boundaries could in principle drop a hundredth, and that is acceptable for a display. A test should check that 83.456 s formats as 01:23:45. Other places that format times the same way probably need a look.